In the monthly CSV output section, the names are misleading. The collection named `filenames` actually holds writer factories, and the local `path` actually holds a departure date. Rename them so the code reads as what it does. This makes later maintenance of the export logic less error-prone.

Right now `pdata` is mapped into a sequence called `filenames`. Each element is a tuple built around a `Func<String, StreamWriter>` that creates an auto-flushing file for a given name. So the sequence holds writer-producing functions, not filenames. Inside the lambda, `path` is set to the first departure entry's `Item1`. That value has `Year` and `Month`, so it is a date used to build the month prefix, not a path. Both names mislead anyone reading the loop that later zips this sequence with `pdata` and passes its items to `displayAndSave`.

I'll rename `filenames` to `writers` and `path` to `firstDate`. I'll also update the one use site in the `Zip` call, since that is the only other reference I can see in this file. Behaviour stays the same: the `First()` call still throws on an empty month, as the existing comment says, and the zip order is unchanged. There is nothing new for a test to pin down. A build check, plus confirming that the output file names are unchanged, is enough.